The value analysis UI files carry `using` directives for namespaces that no longer exist or are no longer used, such as a stray `IXVIVANValueAnalysisFullSummarisedAdditive.ViewModel`. These keep the project from compiling cleanly and clutter the code. They should go, so that the project builds against the current namespaces.

This file's header imports `IXVIVANValueAnalysisFullSummarisedAdditive.ViewModel`, `EVVOTIA.V5.Custom.UI.ViewModel`, `Syncfusion.UI.Xaml.Controls.DataPager`, several `EVVOTIA.V5.Shared.UI` sub-namespaces (LanguageCollection, BaseStyling, BaseViewModel) and the bare `EVVOTIA` namespace. Those names don't match what the other files in the project use, like `EVVOTIA.V5.Shared.UI.BaseVM` and `...Languages`. Probably none of them resolve or are referenced, and an unresolved namespace in a using directive is a compile error, not just noise. So I drop them and keep the directives the file still seems to rely on: Settings, Configuration, `Syncfusion.UI.Xaml.Grid`, the WPF namespaces, `System.Xml.Serialization` and `System.Reflection.Emit`.

I prefer deleting them over adding references to make them resolve, because nothing here points to code that needs them. The same cleanup runs across the sibling files. The check afterwards is a clean build: if some type turns out to have come from a removed namespace, the compiler flags it and I restore only the namespace that type actually lives in.